Cars whose price maps to a level above 8 break the minimum-time bookkeeping. LevelManager can return up to 11 levels, but the per-level minimum-time arrays only hold 8. Every level the LevelManager produces should have its own minimum-time slot, so higher-level cars work without failing.

ResetMinTime hard-codes minTime and minTime2 to 8 entries and fills each with 100. Elsewhere, currentLv comes from LevelManager.get_level_from_xp(realCar.price), and the minimum times are indexed at level-1. The comment there assumes the level is always between 1 and 8. By my understanding LevelManager hands out 11 levels, so any car at level 9 to 11 indexes past the end of both arrays. That is probably an out-of-range exception, or at least a lost update.

The file of minimum times still lists only levels 1 to 8, so I don't want to trim or clamp the level to fit. I'll size both arrays to 11 in ResetMinTime and loop 11 times so the extra slots also start at 100. Levels 9 to 11 then sit at that default until data exists for them. I'll update the comment near currentLv to say this. Whatever loads the file into these arrays still needs a look, in case it assumes a length of 8. A test should give cars priced into levels 9 and 11 and check that indexing level-1 succeeds and reads 100.